The flag passed to an artifact's acquisition hook is named as though it marks a shop purchase. Artifacts are now also gained through event outcomes and by replacement, and the flag really separates a genuinely new acquisition from artifacts re-hooked when a saved run loads. The misleading name invites wrong handling in artifact code, so it should describe what it actually means.

Today RunData calls hardcodedArtifact.OnAcquired with the named argument fromShop. The load path sets artifactInstance on each restored artifact and passes false. AddArtifact, which adds the instance to artifacts before the hook runs, and ReplaceArtifact, which swaps the slot for a new RuntimeArtifact, both pass true. So the value never meant "bought in a shop". It means "this is a new arrival, run your first-time setup". A new event effect calls AddArtifact directly and relies on the artifact setting its own initial stacks when acquired. Keeping the shop wording would make artifact authors think event gains skip that setup.

I am renaming the parameter to isNewAcquisition and leaving every true/false value unchanged, so behaviour stays the same. Because the call sites use named arguments, the declaration on the hardcoded artifact base and every override also need the new name. Overrides probably read the old name inside their bodies, so those need a look as well. The comment on the load loop gets the same update. A test should pin down that loading a save passes false, while AddArtifact and ReplaceArtifact pass true.